Loading saved highlight filters currently lets the binary data decide which types get created. Whatever type names appear in the stream are instantiated at full filter level, even types the viewer never writes. Loading should only rebuild what saving produces: our own filter classes, the reader's filter classes, primitives and strings, and arrays, tuples and generic collections of those. Any other type should stop the load with a clear error that names the type. Then a stray or corrupted filter blob cannot build unrelated objects.

The deserialize path builds a BinaryFormatter with full assembly style, TypesWhenNeeded and TypeFilterLevel.Full. It then casts the result to HighLightFilter[]. Nothing limits which types the formatter resolves. Every type named in the stream is loaded and constructed before the cast can fail. The Full filter level also allows the richer set of serialized object kinds. The cause is simply that no binder is set and the filter level is wider than this data needs.

I plan to drop the filter level to Low and attach a private sealed SerializationBinder. A check after deserializing would come too late, because the objects are already built by then. The binder resolves each name with Type.GetType and throwOnError set to true, so a missing type fails loudly. It then applies an allow-list. Arrays are checked by their element type. A generic type passes only if it lives in System.Collections.Generic or is a System.Tuple, and every one of its type arguments passes the same check. That covers the nested generics that filter collections probably write, including the comparers a Dictionary or List can pull in. Plain types pass only if they are primitive, string, or defined in the HighLightFilter or LogFilter assembly. A rejection throws SerializationException with the type's full name. IsExpected relies on LINQ's All, so I still need to check that System.Linq is imported in this file.

Tests should round-trip a filter array through Serialize and Deserialize and get equal filters back. They should also feed in a stream that names an outside type, such as one from System.IO, and expect a SerializationException that carries that type's name.